The `deviceSN` parameter of `SendRequest` reads like it holds a device serial number, but it is really a true/false switch for whether the device serial header goes out with the request. Callers get confused. Rename it so its meaning is obvious at call sites.

Right now `SendRequest` takes `bool deviceSN = true`. Inside, it always adds the `clientId.pcMac` header. It adds the `clientId.deviceSn` header only when that flag is true, and the nearby comment says subscriptions through GetSubscribeResult pass false. The name sits right next to the real `clientId.deviceSn` string value. So a reader can easily take the parameter for the serial itself rather than a switch. I'll rename it to `bSendDeviceSn`. That fits the `sDestination`/`sBody` prefix style, and the verb says plainly what the flag does.

Behavior doesn't change: the default stays true, the position stays the same, and the condition is the same. Positional callers keep working. Any caller that uses the named-argument form `deviceSN:` will break at compile time, so I still need to search the project for those and update them. No new test is needed beyond the build passing and the existing header behavior holding for both true and false.